The two-part transport helicopter boss and the nearby blimp firing code are full of bare numbers. Object types such as 17, 18, 83, 90 and 91, conversation indices 5 to 9, and states 6 and 7 appear with nothing to say what they mean. Comments have to explain them ("Status 6 is THELI_FIRE_ENDING", "Status 7 is THELI_FLING"). This makes the boss sequence hard to read and easy to break when tables are reordered. Every such value should be written by its meaning. Behaviour must stay exactly the same.

The helicopter boss's update logic is a state switch. Some states already use named constants, such as THELI_FIRE, THELI_LEAVE and THELI_FLING, which is assigned by name when the catapults are made. Two of the case labels are still the literals 6 and 7, with comments explaining which states they are. The same mix shows up in the calls to EnemyManager.Create and BulletManager.Create. The partner half is type 18, the two laser streams use 17 and 18, the catapults use 90, the ice creams use 91, and the three-way blimp spread uses 83. Every guarded conversation check passes a raw index from 5 to 9 to both m_ConvEnded and StartConversation.

Nothing is functionally wrong. The cost is readability and fragility. A reader has to hold a mental table of type ids and conversation indices. If an entry is ever inserted into the object or conversation tables, the literals silently point at the wrong thing. The code around this already uses typed enums for sound effects, through SoundManager.SFX, so there is a clear pattern to follow. Related files are getting the same treatment: the tank's bullet types and the enemy pool loop bound are being named in the same pass.

I'll write object types as (int)Trigger.OBJ.THELI, THELI2, CATAPULT, ICECREAM and BLIMP3, and conversations as (int)SpeechManager.ConvName entries. Conv_L2_THeli_Enter, Conv_L2_THeli_Fire, Conv_L2_THeli_Deploy_Ice_Cream, Conv_L2_THeli_Ice_Cream and Conv_L2_THeli_End stand for indices 5 through 9. The two switch labels become THELI_FIRE_ENDING and THELI_FLING, and the assignment in THELI_FIRE sets THELI_FIRE_ENDING. I could add local constants in this class for each id instead. That would duplicate knowledge that belongs to the object and conversation tables, and it could drift from them. Referencing the shared enums keeps one source of truth. The casts to int are needed because the managers take int ids, the same way the sound calls already do.

The risk is entirely in the numeric values. Each enum member must equal the literal it replaces. THELI must be 17, THELI2 18, BLIMP3 83, CATAPULT 90 and ICECREAM 91, and the five conversation names must map to 5 through 9 in that order. THELI_FIRE_ENDING must be 6 and THELI_FLING 7. If either state constant differs, the switch either fails to compile on a duplicate label or quietly routes states differently. I need to confirm all of these against their declarations before relying on them. One name is odd: the pinball-style three-way spread fires bullets typed as the blimp-3 object. I'll keep that value as it is and not try to "fix" the association in a pure renaming pass. The comments that only existed to decode numbers should go or be reworded to use the names. The explanation of swing timers in THELI_FLING stays.

Nothing outside these call sites needs to change in this file. If any ConvName or OBJ member is missing, it has to be added at the correct position in its enum, not appended, so existing indices don't move. The tank, blimp-2, stuka-3 and pinball-ball edits elsewhere follow the same approach and should be checked the same way.

A test should pin down behaviour, not spelling. Playing through the level-2 helicopter fight should produce the enter, fire, deploy-ice-cream, ice-cream and end conversations in the same order. Both halves should stop and fire alternating lasers with the same bullet types. The state should move from firing to the ending phase once health drops below 2500, then to fling once both bodies settle. Each half should get a catapult, and ice creams should respawn only after the previous one is gone. A cheap unit check asserting the enum values equal the old literals would catch the most likely regression.